This file no longer builds against the current settings and playback APIs. Saving a theme tag into the history, and toggling a history tag's use flag during recorded playback, call those APIs in ways that do not match their declarations. Both features should compile and behave as before.

In the theme-tag save path, the code passes tagHistoryList to SettingInfo.AddTagHistoryData as an out argument. In the playback path, it compares the result of SetRecordPlayThemeTag with ResultStatus.Success. The calls appear to have drifted from the declarations. The same kind of drift shows up around this project: LoadRecordTag, GetFontSize and GetFilterData now take ref, and results are checked against AppConst.ErrCode.NoError rather than Success. So I'll switch the argument to ref and compare against AppConst.ErrCode.NoError. I still need to open AddTagHistoryData and SetRecordPlayThemeTag to confirm that they take ref and return AppConst.ErrCode.

Passing by ref needs the variable definitely assigned first. tagHistoryList is already initialised to null, so nothing else has to change there. The playback branch keeps its meaning only if NoError is the success code. If so, the re-request of posts after a flag change still runs only on success.

A test should check that the build succeeds, that a saved theme tag lands in the history, and that toggling a tag's flag during playback reloads posts.